For the (p,s) input pair, pressures below 16.5291643 MPa give inconsistent results. There, the region 3 right-hand entropy bound is computed at whatever T23 an earlier call left behind, or at its default. The bound should depend only on the current input, so that the region is chosen the same way on every call.

Right now the routine sets T23 from T23Eqn(press) only when press is at or above 16.5291643. Below that it never touches T23, yet it still computes sRight3 as sRegion2Calc(press, T23). The bound therefore depends on call history. On a fresh object it uses the default; after a high-pressure call it uses a stale boundary temperature. The existing comment already admits this. Below that pressure, region 3 does not meet region 2 along B23, so the natural upper edge for the sRight3 comparison is the saturation temperature Ts, which is computed earlier in the routine. Assigning T23 = Ts in an else branch keeps the existing sRight3 expression unchanged and makes it equal to the saturated-vapour entropy there.

The enthalpy-side setup elsewhere has the same pattern, and it gets the same else-to-Ts fix so the two stay consistent. The comment here needs rewriting to match. A test should run the (p,s) pair at a pressure below the limit, for example 10 MPa and 590 K. It should check that the region comes back as 2 with T and P recovered. Ideally it also runs after a higher-pressure call to prove the result no longer depends on earlier calls.